The tool store tests in N1AlgorMoreTests don't exercise what users actually run. Each test writes its own panel definition into iksys.a1, a2, a6 and a7, with SQL select and from strings made up in the test. It then opens a form by hand and calls the script routines directly by name and number. As a result the tests can pass while the shipped tool store form, its menu items, its panels or its toolbar buttons are broken. The tests should drive the shipped form and panels and press the real buttons a user would press. The assertions should stay the same.

Right now OpenPanel takes a panel name plus a select and a from string. It inserts module rows for F1, M1 and N1, and also inserts a1 and a2 rows that derive TextBox columns from the select list. It then adds an a7 MenuItem with OpenTab and a6 links under MMN1TE, reloads the definitions, opens the "Narzędziownia" form and opens the tab. The tests then call EdenPanels.RunAlgor with script names such as NAPRAWAZLECFAK, OBLIROZNARZ and NARZINWD at routine 0. So every panel in these tests is a copy made for the test, not the one that ships. Only the scripts' own logic is being checked. The menu wiring, the column definitions and the buttons that bind the scripts are not.

I'll have these tests go through EdenPanels.OpenModuleTab("MMMODN1", "MMN1" + name, name), the same path the other tool store tests now take. The form comes from panel.MyForm. OpenPanel keeps the module inserts, the login, SelectRow and the dialog clearing, but loses its select and from parameters. That means the Orders, Sheets and Lines constants and every hand-made a-table insert can go. The NR01SPEC test also wrote its own a1 row to make the panel editable with a tool strip. I drop that and rely on the shipped definition, which probably has enable_update and ToolStrips already set. That needs checking when the test runs.

In place of RunAlgor I'll use EdenPanels.Click on the toolbar items: TBNN01FAKTURA for the invoice, TBNI03ROZNICE for the differences and TBNI04DOPISZ for posting. The dialog answers stay the same as before ("Yes", "OK", "Yes, OK" and "OK, OK"). A click should reach the same routine the old direct call did, so the dialog texts and the database checks can stay unchanged. If a button is bound to a different routine, or asks an extra question first, the answer lists will need adjusting. The dialog assertions will catch that.

The barcode test does not go through a button. It copies MyGridDataBoundGrid.ProcessBuffer, so I'll call ControlPanelController.RunAlgorCv(4, "kod_kreskowy"). That runs routine 4 of whatever script the column binds, instead of naming NR01SPEC_kod_kreskowy directly, so a wrong column binding will now show up. BarcodeScannerHelper sends scans to the form that holds focus, so I set form.MyActive = true before the scan to match that.

The NI03 tests still need form.RegexSaveAllIdFields(panel) so that ":NI03.id" is set, because the script reads that value. That keeps working, since form is now panel.MyForm. The form.Dispose calls stay as they are.

What the tests should pin down is unchanged: the invoice confirmation text for order 21 with its payment fields, the refusal for an archived month, the group G7 difference totals and the refusal for G8, the archived-year message on NI04, and the scanned code filling in the tool on the receipt line. The difference is that each of these now depends on the shipped menu item, panel and button or column being wired correctly.